The L3Boss01 boss script has some small readability issues. Several places qualify members with a redundant `this.`: the CyclicTerrain lookup in setup, the tag reads and writes in the slowdown and death states, and `enabled` in OnTriggerEnter. The award-drop method also names its position variable `vector3`, which says nothing about what the value is. I'd like these cleaned up so the script reads consistently and intent is clear to the next person who touches the boss logic. Runtime behaviour must stay exactly the same, including the tag-driven death sequence.

Right now the script reaches several inherited or serialized members through an explicit `this.`: `this.CyclicTerrain` when fetching the CyclicTerrainMove component, `this.tag` when the slowdown snaps `_currentSpeed` to 3 and when the Dead state checks and then overwrites the tag, and `this.enabled` when a "Trigger" collider wakes the boss. None of these sit next to a local or parameter with the same name, so the qualifier adds nothing. The rest of the file already refers to members like `_thisTransform`, `SmokingParticles` and `awardPrefab` without it, so the mixed style is the only real issue. InsAward stores the result of `Attack.CountTarget` in a local named `vector3`, which repeats the type and hides the purpose.

My plan is to drop `this.` in those spots and rename the local to `dropPos`, because it is the centre point around which each award prefab gets a random offset of between -4 and 4 on x and z. I'm not doing anything bigger. Caching the sound manager lookup or replacing the string tag state with an enum field would change behaviour or serialization. The comments are explicit that the tag check makes the death sequence run once, and that a boss killed before the slowdown never reaches it. That behaviour has to stay as it is, so I'm leaving it alone here.

The one thing I need to check is that no local named `tag`, `enabled` or `CyclicTerrain` sits in scope where I remove the qualifier. If one did, dropping `this.` would quietly bind to the local. In Start, in the Update switch cases and in OnTriggerEnter the only parameter is `other`, so the names still resolve to the MonoBehaviour and field members. The `dropPos` rename stays inside InsAward and touches nothing outside it.

No other code should need to change, since no public or serialized names change. To check, I'll confirm the script compiles. Then I'll play the level and check three things: the boss still switches to the Enemy tag and Shoot1 once the speed reaches 3, death still fires the explosion, the sound change and the awards only once, and entering a Trigger volume still enables the component.